The world location status block still reaches the game state through a bare `Game` reference, when the rest of the world dialogs now go through `Core.Game`. It should use `Core.Game` like its neighbours, so it builds and reads the same user, kingdom and alliance state.

WorldLocationStatusBlock uses `Game` in three places. It calls `Game.KingdomManager.IsMyResourceLocation(location, Data.CityId)` to choose the "your forces are in location" text. It checks `Game.User.Alliance != null`. It compares `Game.User.Alliance.Id` with the location owner's alliance id to set `isMyAllianceMember`. Sibling blocks such as WorldLocationMarchBlock and WorldEnemyUserButtonBlock are moving to `Core.Game` in the same sweep, and other panels already use `Core.Game.User`. So bare `Game` probably no longer resolves here, or it points at a different object than the one the dialogs use.

I qualify each reference in place as `Core.Game` and leave the logic untouched. Adding a local alias or a using directive would hide the dependency and break with the rest of the sweep. The null check on the user's alliance and the null check on the location owner's alliance stay in the same order. Other files that still use bare `Game` need a look. A test should pin down three outcomes. An own resource location should produce the "your forces" text. An alliance member should be detected when the ids match. A user with no alliance should still go down the else path.